The launcher mishandles two things. A log file path given as a separate argument after -logFile, or a path that contains '=' or spaces, is read wrongly. A pipeName passed in the link overrides the launcher's own pipe name, so the client connects to the wrong pipe. Logging should go to the requested file, and the client should always receive the launcher's pipe.

When an argument contains "-" + LogFileParam, the current code splits on '=' or on ' ' and takes element [1]. That cuts the path at any later '=' or space, so a folder like "with space" is truncated. When the path comes as the next element of args, the argument has neither separator, so Split(' ')[1] throws. I'll split with a count of 2 so the rest of the argument stays whole. When the argument contains neither '=' nor ' ', I'll take the following element of args with SkipWhile and ElementAtOrDefault(1). That returns null rather than throwing if nothing follows, which the code after it probably still needs to tolerate.

In BuildExecutableArgs, pipeName is added only if it is missing. A link that supplies pipeName therefore wins over _pipeHandler.GetPipeName(). I'll assign it unconditionally. LogFileParam keeps its add-if-missing default of "-".

Tests should cover a log path in a directory with a space, "-logFile" followed by a separate path, and a link carrying pipeName=chosen-by-link that still yields "-pipeName vw-".